The FileTree tests own their fixture helpers. One builds a small notes folder with book/a.note, book/inner/ and top.note. The other raises a node click on the tree the way a mouse would. The EditBar tests keep their own toolbar-click helper in the same way. New tests for the main window need all of these: the notes folder, tree clicks and toolbar clicks. Right now the only way to get them is to copy the code or reach into another test class. The fixtures should live in one shared place that every test class can use.

Today FileTreeTests declares two public static helpers. MakeNotes calls TestData.NewFolder("note"), creates book/inner, and writes a.note and top.note with tiny HTML bodies. Click(FileTree.FileTree, TreeNode) uses reflection to invoke TreeView's non-public OnNodeMouseClick on tree.Controls[0], passing a left-button click. EditBarTests has a matching public static Click(ToolStrip, ToolStripItem) that invokes ToolStrip's OnItemClicked. Its own private Click(EditBar, int) overload forwards to it. None of this is wrong for the tests as they stand. It only becomes a problem now that main-window tests are coming. Those tests open pages by clicking tree nodes and drive the tab bar's tool strip, so they need every one of these helpers at once.

The static TestData class already builds test folders (NewFolder) and is shared by all test classes, so it is the natural home. I'll move MakeNotes and both Click overloads there unchanged. TestData then needs a using for System.Windows.Forms. The two Click methods differ by their first parameter type, so they can sit side by side as overloads without a clash. I'm also adding a Pump helper to TestData. It repeatedly runs Application.DoEvents and sleeps briefly until a condition holds or about ten seconds pass. Window-level tests will probably need it to wait for asynchronous page loads in the editor. I considered leaving the helpers where they are and having the new tests call FileTreeTests.MakeNotes and EditBarTests.Click. That ties unrelated test classes to each other, so I'm not doing it.

In this file the change is mechanical. Each call becomes TestData.MakeNotes() or TestData.Click(tree, node), and the local definitions go away. I have to keep the argument order and the node indices exactly as they are. The assertions depend on nodes[0].Nodes[1] being a.note, which comes after the inner folder in the tree. In EditBarTests, the private Click(EditBar, int) keeps its name but now calls TestData.Click(bar.toolStrip, ...).

No test behaviour should change. The existing FileTree and EditBar tests should still pass exactly as before: clicking the book node selects nothing, and clicking a.note twice fires selectPage twice with the same full path. The new window tests then use the shared helpers in the same way.